Every UI test class (RaportTests, CashTests, InvoiceTests, MainTests and others) carries its own identical copy of the logic that snapshots and restores the login window's saved settings. Keep that save-and-restore behaviour exactly as it is, but in one shared place so the key list and restore logic cannot drift between classes.

Right now RaportTests keeps an array `chei` with "SalveazaParola", "Server", "BazaDeDate", "Utilizator", "Parola" and "StringConnectare". In its constructor it opens `AppSettings(AppSettings.Config.PrivateFile)` and copies each value into a dictionary. In Dispose it writes those values back, because the login window overwrites them during a test. The same loop pair is pasted into at least seven test classes. Adding a key, or fixing how restore works, means editing every copy. I'll move it into a small class next to the `Ui` module. Its constructor reads the settings and a `Refa` method writes them back. Each test class then holds one `ReadOnly` field of that type, which keeps the current timing: capture happens when the test instance is created, and restore happens in Dispose.

In RaportTests the field initializer still runs before the constructor body, so the settings are captured before `AdaugaDocumente` runs. That ordering is unchanged. The other test classes need the same swap. A test should check that after a login through the window, the private config holds the original values again once Dispose has run.